The product creation screen and its sibling screens are hard to read because of confusing names. The view's integer field holding the chosen category id has the same name as the view model's combo-selection property, SelectedProductTypeEx, even though one is an id and the other is a combo entry. The group-source converter ends in a bare "2", and several locals are named opened2, newWindow2, productsGrid2, f2 and f3. I want descriptive names throughout, with comments kept in step, so the code is easier to follow and safer to change. Behaviour must stay exactly the same.

In NewProductEx, the view keeps an int field called SelectedProductTypeEx. The category selection handler sets it from the chosen ProductCategory's Id, and LoadPropertyGroups reads it. That method checks the field against -1 and then uses it, not its productId argument, to look up the category in db.ProductCategories. The same file also reads Vm.SelectedProductTypeEx, a view-model property that holds an ExtendedComboEntry, to build the label text. Two members with the same name but different types and meanings, one an id and one a combo entry, sit a few lines apart. That invites misreading and wrong edits. Two other views in MenuGrids declare a private int with the same name, used the same way.

I am renaming the int field to SelectedCategoryId in all three views, because it holds a ProductCategory Id. The view-model property Vm.SelectedProductTypeEx keeps its name. It is bound from XAML and shared across screens, so renaming it would mean touching bindings, which is a larger and riskier step than this cleanup needs. Once the int field has its new name, the two members no longer collide. The doc comments and inline comments that mention the field by name need to follow the rename. That includes the note that the field starts at 0 so the -1 guard does not stop an early call, and the summaries of SaveSelectedPropertyGroups and LoadPropertyGroups in the other view. Otherwise they would point at a name that no longer exists.

The converter class GroupSourceConverter2 serves the new-product screens, so I am calling it NewProductGroupSourceConverter. Its static setParent takes a Window and pattern-matches it into either the NewProductEx parent or the AddProductModal apParent. I am renaming the pattern variables f2 and f3 to newProductEx and addProductModal. One other view calls GroupSourceConverter2.setParent(this) at the end of its constructor, and that call has to use the new name. The converter is probably also declared as a XAML resource or referenced from markup. A stale x:Type or resource key there would fail at runtime rather than at compile time, so I still need to search the XAML for the old class name.

The remaining renames are locals. After AddNewProductTypeModal.ShowDialog, the nullable bool result opened2 becomes confirmed, since it means the dialog was accepted. newWindow2 becomes productTypeWindow. productsGrid2 becomes productList, both after saving and in Cancel_Click. These are all local in scope, so nothing outside the method depends on them.

This is a pure rename. No condition, query or navigation target changes. The -1 guards, the lookup by field rather than by argument, and the order in which the field is set before the load are all kept. I am deliberately not changing any logic along the way, so that the history of this step stays purely about naming.

Beyond a clean build, a test should check a few behaviours. Picking a category loads the property groups for that category's Id. Accepting the new-product-type dialog switches the content to the product type grid and clears the selection. Cancel returns to the product list. The converter still resolves its parent when opened from either NewProductEx or AddProductModal.